A furniture slot that has no outline, or no item list behind it (for example a rug that exists only as a pre-placed object), should work without errors. Taking an undo snapshot of such a slot, or spawning its item, must not fail on the missing pieces. Restoring the snapshot should bring the pre-placed object back.

In FurnitureList, CreateMemento calls outline.IsActive() without checking for null. EnableOutline already allows outline to be null, so any slot that was never given an outline throws as soon as an undo snapshot is taken. The spawn path has the same kind of gap. When nothing is already spawned, it calls list.GetItem(index) without checking that list exists. A slot built only from alreadySpawned probably has no list, so this probably fails too. It does already handle a null original by returning null.

The smallest fix that matches how the class already treats these fields is a null guard at each of the two places. A missing outline counts as not active, and a missing list gives a null original, which the existing early return then handles. I prefer guarding where each field is used over requiring every slot to have an outline and a list. The test should build a slot from one pre-placed object with no outline and no list, call SetItem(0, false), take a memento, clear the slot and restore it. It then checks that the object is active again and that activeIndex is 0.